The Outlook "append email to mailbox" action still sets its mailbox browse field's edit mode with an older alias. Connectors are being moved onto one consistent set of edit-mode names, and this field needs to match the other plain, non-read-only browse fields.

Right now `SettingDefinitions` registers the MAILBOX browse setting with `ConnectorBrowseButtons.Default` and `ConnectorEditModes.Default`. The same cleanup turns up all over the connectors. Plain-editing names such as Default, Normal, AllowEditing, EditableValue and Editable all become `ConnectorEditModes.None`. `AlwaysReadOnly` becomes `ReadOnly`. The all-caps spelling `NONE` becomes `None`. So `ConnectorEditModes` is probably being reduced to canonical members, and `Default` may stop existing or stop being preferred. I map this field to `None` rather than `ReadOnly`. The mailbox is an ordinary browse field that users pick or type into, and read-only would block that.

I only change the edit mode. The browse buttons, description and hidden form-position text setting stay as they are. I still need to check how the settings editor treats `None`, to confirm it behaves the way `Default` did here and doesn't hide or lock the field. A test should check that MAILBOX registers with `None`, that it can still be browsed and edited, and that previously saved mailbox values still load.